The save-loading code refers to a room and a blueprint that the game's enums do not define, so it does not build. A missing or negative current room should default to the living room. Players who have not yet seen the minigame-continue dialogue should get the Lovely Lights blueprint set to 65.

When loading, SaveManager resets a negative playerData.currentRoom to RoomID.ModernHouse. For players who have not seen the MINIGAME_CONTINUE dialogue, it writes 65 into blueprintOwned at BluePrintId.MINIGAME_CONTINUE. The RoomID enum only has LivingRoom, Bedroom and StudyRoom, so ModernHouse does not resolve. LivingRoom is value 0, the first index of RoomsList and DecorData, so it is the right default. On the blueprint side, the slot is probably meant to be Lovely_Lights_Blueprint, and I should confirm that name and its position in BluePrintId. I am only swapping the enum members. The 65 and the dialogueShowed condition stay as they are, though whether DialogueEvent.MINIGAME_CONTINUE still resolves needs a look.

Other code that reads currentRoom, such as playerLevel[currentRoom] in PlayerDataView and the RoomIdx match in QuestController, depends on this default landing in range. A test should load player data with currentRoom set to -1 and expect 0, which is LivingRoom. A second test should load data where that dialogue is unseen and expect 65 at the Lovely Lights blueprint index.